Reentry coloring allocates a fresh texture on every call. When something fails, such as a planet with no gradient PNG, the error is silently swallowed and the old material stays. Instead, one texture should be reused, and any failure should be logged and fall back to the game's default gradient.

Today the Harmony prefix on DetermineReentryGradientTextureForCB creates a new 128x16 Texture2D on every call. It wraps the work in an empty catch and always returns false, so the game's own method never runs. Every reentry update therefore leaks a texture. A failure, for example Laythe having no PNG, leaves the material on whatever it had before, and nothing is logged. I will keep one static texture, created lazily with ??=, since LoadImage resizes it to fit the PNG anyway. On an exception I will log it with UnityEngine.Debug.Log and return true so the game's default gradient is used. The null vessel or main body path still leaves the material alone.

The tests need to change with this. A second Determine("Duna") should return the same instance. The missing-PNG case should now yield Gradient, not Previous, so I will rename that test. The first-subscribe test calls Determine before GameManager.Instance exists, and that call probably throws now and falls back to the default. So its width assertion moves after the game is created.